On/off and scan-log reporting gives wrong results in several ways. Storing a scan period that starts inside an already stored period of the same module overwrites that longer period too. When several modules are reported together, temp-table rows are cut off at one module's last end date rather than each module's own. Temp rows are never merged into a module's latest main bucket. The report's last date moves backwards. A module without a room shows the previous module's label. A "still running" period is added even for modules not seen recently. Reports should reflect each module's real data.

I'll start with storing. When a row already exists, the update matches every period of the module where SwitchOnDate is at or before the new start and SwitchOffdate is at or after it. That is a different row set from the one Load read, which is probably looked up by exact start. So storing a 10:00–12:00 period, then 11:00–11:30, then 11:00–11:45 rewrites the 10:00 row as well, because it spans 11:00. I'll make the update match the module and the exact SwitchOnDate, the same row Load found. A test should store exactly that sequence and expect the minutes 120 and 45 in SwitchOnDate order.

The two GetOnOffData overloads that combine the main and temp tables take the offd of the last main row as the new start date for the temp query. Rows come in Name order, so with several modules that date belongs to whichever module sorts last. Other modules lose temp rows or get duplicates. I could find the maximum offd overall, but that is still one date for all modules. Instead I'll read the temp table over the full range and then filter it per module. I'll build a map from each module id to its latest main offd and drop a temp row only when its own offd is earlier than that. Modules with no main rows keep all their temp rows. A temp row ending exactly at the main end is kept, as before, because the comparison is strict. This depends on both tables giving "id" and "offd" as int and DateTime. I believe they do, but I still need to check that.

In the bucket merge, idstodo starts empty and nothing adds to it, so the backward loop never runs, modsub stays empty and every temp row is appended. I'll fill idstodo with the distinct "md" values from tempdata. The loop can then stop early once each module's latest main bucket has been found, and each id is removed as it is recorded. I need to check that the id key read from main rows in that loop matches "md" in the temp rows. The existing branch that handles a temp row whose module is in modsub then gets real input for the first time, so it deserves a check too.

AddToList lowers lastdate the same way it lowers firstdate, so the span collapses toward the earliest date. It should raise lastdate to the latest ondate or offdate instead. Whatever lastdate starts at must be low enough for that to work. I'll check the initial value.

In the formatting loop, when the module has no room, nm keeps the previous module's label, and the data is grouped under the wrong room. The comment already admits this. In that case I'll set nm to mod.Name. The lookup still runs once per run of consecutive rows.

The special=2 "still on" period compares LastSeenDate with itself plus the log interval, which is always true when the interval is positive. The intent is clearly whether the module was seen within its interval, so the left side should be DateTime.Now. Beyond the storage test, tests should pin down temp rows surviving for a module that sorts before another in Name order, temp data being merged into the latest main bucket, lastdate being the latest date, a roomless module's label, and no special=2 period for a module last seen long ago.